The one-shot audio component keeps its own "started" and "looping" flags alongside the AudioSource, which already tracks whether it loops and whether it is playing. Two copies of the same state can drift apart. The component should read the AudioSource directly, with no change in when it cleans itself up.

Right now `Play` gets or adds the AudioSource, copies `looping` into `source.loop` and sets `started` after `source.Play()`. `Loop` sets `looping` and pushes it into the source if there is one. `Update` destroys the object only when `started && !looping && !source.isPlaying`. Both booleans just mirror what the AudioSource already reports, so I'll drop them. `Play` sets `loop` to false, `Loop` sets `source.loop = true`, and `Update` checks `source != null && !source.loop && !source.isPlaying`. A null `source` stands for "not started yet", much as `started == false` did. This follows the same clean-up as CharacterMaster and AngryMapli in this change, where stored flags give way to state the object already has.

One edge case: `Loop` now needs `source` to be assigned, so calling it before `Play` will throw. Before, that order just remembered the request. I'll check that every caller calls `Loop` only after `Play`. A null clip still destroys the object inside `Play`. Tests should pin down three things. A played clip destroys its object once playback ends. A looped clip is never destroyed. An object that has not been played yet survives `Update`.